When filter options are merged into an existing filter, turning on one side of a straddle pair (hand has or has not a straddle, player posted or not posted, hero posted or not posted) leaves the opposite flag on the target still set. The result is contradictory filters that can match nothing. Each pair should be mutually exclusive after a merge, the same way the other paired flags behave.

This merge method copies values from an incoming `options` object onto this instance and returns `this`. For the straddle pairs, the clearing code sets the opposite flag on `options` instead of on this instance. So if this instance already has `HandHasNotStraddle` set and the incoming options have `HandHasStraddle`, both end up true here. It also mutates the caller's object as a side effect. The existing comment even admits this behaviour. The earlier flag pairs in this method probably clear their opposites on this instance, which is the pattern to follow. The fix is to assign `HandHasNotStraddle`, `PlayerNotPostedStraddle`, `HeroNotPostedStraddle` and their counterparts on this instance, and to update the comment to match.

One edge case needs care: if the incoming options have both flags of a pair set, the later check in the method clears the first one on this instance. I should also check that the straddle flags themselves get copied from `options` somewhere earlier, or the clearing alone does nothing useful. A test should merge options with `HandHasStraddle` into an instance that has `HandHasNotStraddle`, and assert that the instance ends with only `HandHasStraddle` set. The same test should assert that the incoming options object is left unchanged. I should repeat that check for the player and hero pairs in both directions.